The file-sorting method copies basePath into a local variable, targetDirectory, that is only an alias. Readers have to check whether the two paths ever differ. I want that alias gone so the method plainly works on basePath, with sorting behaviour unchanged.

Right now the method sets targetDirectory = basePath and uses targetDirectory in only two places. One is the recursive Directory.GetFiles call with SearchOption.AllDirectories. The other is the root of the Path.Combine that builds the year/month/Week-N/day destination folder. Nothing reassigns it, so it is just a second name for the same string. I'll drop it and use basePath directly in both calls. The result is identical: the same files are enumerated, and the same folders are built from CreationTime with the Gregorian culture. The related cleanups in the encryption and dashboard code follow the same pattern of removing pass-through locals.

This is only about naming. I am not changing how the method behaves. Files sorted on earlier runs are still visited again on every run, as the comment says, and the Week-N numbering stays as it is. A test should pin this down: a file with a known creation date under a temporary basePath should end up in the folder for that day under basePath/yyyy/MM/Week-N both before and after the edit.